The Delivery forms carry unused using directives and call shared helpers in inconsistent, partly qualified ways, which makes them noisy and confusing to maintain. Tidy them so each form imports only what it uses and refers to shared helpers one consistent way, with no change in behaviour.

In this form the completion handler disables btnComplete to stop rapid clicks, then checks connectivity through CommonMethod.DevMethod.IsConnectInternet(). If that fails it shows "请检查网络！" via TipsDialog with second set to 3. The partial qualification CommonMethod.DevMethod differs from how other Delivery code probably reaches the helper, through a using for PosCommons.CommonMethod. The file also imports DevExpress.XtraEditors.DXErrorProvider, which seems unused. I want a plain DevMethod call and no dead import, the same pruning I'm doing in the sibling delivery form.

The short name only works if this file already imports PosCommons.CommonMethod and no other DevMethod is in scope. I need to check both, since an ambiguous or missing name would break the build or bind the wrong method. I also have to confirm nothing here uses DXErrorProvider types. Behaviour has to stay the same: the button still goes disabled first, and the offline tip text and its 3-second timing are unchanged. A test should pin that the project builds and that a simulated offline state still shows that tip.